The connection string getter in the database chooser panel declares a temporary `ret`, starts it as an empty string, assigns it, and then returns it. This adds noise to a getter whose only job is to build and return a connection string. I want it simplified so it is easier to read, with exactly the same behaviour.

The getter builds a ConnectionStringManager from the configuration cast to IDatabaseTableChooserConfiguration and IDatabaseChooserConfiguration. It calls GetConnectionString with DataProviderType and stores the result in a local `ret` before returning it. The empty-string initial value is never read, because it is overwritten right away. So the local adds nothing. The fix is to return the result of GetConnectionString directly.

I am keeping the explanatory comment about the casts and about the value reflecting only the configuration, since that still holds. I am not changing the casts, the constructor arguments or the ordering dependency on SetSelectedServer and SetSelectedDatabase. Folding the construction into one expression would hurt readability, and it is not what was asked. Exceptions from a failed cast or from GetConnectionString propagate exactly as before. Nothing else needs to change. An existing test, if there is one, should confirm that the returned string is unchanged for a given configuration and provider type.